No test covers the in-game WeChat window. Opening it and pointing at a skill button should show that skill's description, and nothing checks this today. I want a wiring test that pins it down, so a broken hookup shows up as a failure.

WiringTests already drives the game through Play and Commands. It hires someone, chooses them, clicks and points at controls, and reads the visible state back from Commands.Show(), as in the platform tooltip check just above. The WeChat window has no such check. I can reach it by hiring a girl, here named "WiringWeChat", choosing her, and clicking wechat_btn. Then I assert Globals.office_scene.we_chat.IsOpen().

The cheapest behaviour to pin is the hover description. I point at social_halo_btn and then at long_term_backup_btn. Each time, Show() should contain "skill_desc: " followed by the MultiLanguageTable text for the matching "_desc" key. Checking two skills shows that the label actually follows the pointer and isn't just set once. I am leaving the chats out because they need a client, and nothing I know of brings one. The window that Girl.social_train_working makes probably never appears either. Those gaps belong in the report, and a comment on the test should say so.